Some code refers to custom LINQ node types by their raw numbers, such as 510 for exclude/include fields and 534 for typed views, instead of by enum member. A reader can't tell what they mean, and the values can't be changed safely. Those places should name the node type, and the enum's documentation should stop describing such uses.

The EldeRiaProExpressionType enum starts at 500 so its values can be cast to ExpressionType. Its summary says some code names values by number, giving ExcludeIncludeFields as 510 and TypedView as 534, and says these numbers are therefore fixed. Two such places exist. The exclude/include fields expression defines its node-type constant as (ExpressionType)510. The select handler in the expression handlers checks a source's NodeType against (ExpressionType)534, and its comment says only "node type 534", which says nothing about a typed view.

I'll cast the enum members in both places, ExcludeIncludeFields and TypedView, and reword the handler comment to say "typed view". The resulting NodeType values stay exactly the same, so behaviour doesn't change. Once those literals are gone, the doc sentence that cites them and says the numbers are fixed no longer applies, so I'll drop it. I'll keep the sentences about starting at 500 and about older names sharing values.

Other literal casts might still exist elsewhere in the project, so I'll search for them. A test should check that an ExcludeIncludeFields node still reports NodeType 510. It should also check that a Select over a typed view with a projection still pushes false onto _selectWithProjectionSeenInBranch.